The logger setup and write calls in the TIB sender client are cluttered: they hard-code the logger name as a string literal and wrap every small numeric argument in a (short) cast. I want these calls cleaned up without changing how logs are opened or written.

Right now setLogger opens the log with the literal "TIBSender" and casts 40, 1 and 2 to short. The logging method also casts its level 40 to short when calling tibLogger.write. In C#, an int constant that fits in range converts to short implicitly, so these casts add nothing. They compile the same whether LogExecuter's parameters are short or int. 10485760L stays a long either way. I'll drop the casts rather than introduce named short locals, which would be more ceremony for the same values.

For the name, I'll use the TIBSENDER constant instead of repeating the literal. I still need to confirm that it is declared where this class can reach it and that its value is exactly "TIBSender". Otherwise the log file or logger name would quietly change. A test should check that the logger opens under the same name and that write still records timestamped lines at level 40.